These pages in EntPerson.QyAndRy.Page no longer build or run correctly. OnInit calls InitializeComponent, but the page has no such method, so Page_Load is never wired up. The page also still imports MQCN.DBA namespaces it does not need. It should compile and load as before.

OnInit in the designer region calls InitializeComponent() and then base.OnInit(e), but this class has no InitializeComponent. The build fails, and even if it compiled nothing would attach Page_Load to the Load event. This is the old Web Forms designer model, and it probably depends on AutoEventWireup being false in the markup. I still need to check that. I'll restore the usual designer-generated private method right after OnInit, inside the region. Its only job is to subscribe Page_Load to this.Load. I could turn on AutoEventWireup instead, but that means editing the markup for every page and mixing two wiring styles.

This page has no button handlers, so Load is the only event to wire. Sibling pages with buttons, grids or image buttons need their own Click, ItemDataBound and DeleteCommand hookups. I'm also dropping the MQCN.DBA, MQCN.DBA.Common and MQCN.DBA.UserManages usings. The code should only need MQCN.Web.Help, SkySword.Web.UI and the BLL, but I'll confirm by compiling. A test should check that Page_Load runs exactly once on the first request and on postback, and never twice.